Items inside nested groups are drawn in the wrong place, or with the wrong orientation, when more than one ancestor group has an offset. The painted position should agree with where the item's absolute location is computed to be, so that rendering lines up with hit-testing and layout.

SetPaintGraphicsOffset walks from `_parent` up through `Parent` and, for each ancestor, converts its Location with `coordConv.ConvScaleToItemSize` and applies that offset to `itemGraphics`. With Graphics, each transform call generally composes so that the most recently applied one acts on the drawing first. Going direct parent first therefore makes the outermost group's transform hit the item first, which is the reverse of how ConvLocalToAbsolutePoint nests the offsets. With pure translations the order would not matter, but as soon as a group adds anything order-sensitive, such as scaling or rotation, nested items drift. The current comment even claims the order matches, but it does not.

I'll gather the ancestor chain into a List, inserting each at index 0 so the outermost comes first, then loop through it with the existing per-parent body unchanged. That keeps the rest of the body as it is and needs only one extra using directive. Reversing the walk in place isn't possible because Parent only links upward. A top-level item with no parent gets an empty list and nothing is applied. A test should nest at least two groups, with offsets and any other transform a group applies, and check that the painted origin matches ConvLocalToAbsolutePoint.